Export jobs sometimes hang forever once more than the allowed number run at once. A caller that has to queue can end up waiting with nothing left to wake it. This happens when the running jobs finish at just the wrong moment. The export is then stuck, along with the thread that asked for it. Under load this builds up until no exports go through. Every queued caller must reliably get its turn, in priority order. The cap on concurrent jobs must still hold.

Right now the entry path bumps totalJobs with Interlocked.Increment. If the count is over MaxRunningThreads, it builds a WAMExportJob with a manual-reset EventWaitHandle, enqueues it on PQ and waits on the handle. The exit path dequeues the highest-priority job from PQ, sets its handle if there is one, and then decrements totalJobs. Each step is atomic on its own, but the pair is not. A new caller can increment past the limit and then be descheduled before it calls Enqueue. In that gap, every running job finishes, dequeues from an empty queue, sets nothing and decrements. The late caller then enqueues and waits on a handle that no later finisher is owed. That is a lost wakeup, and the thread hangs. PQ is probably not safe for concurrent access either, which makes it worse.

I want one lock, m_sync, around "increment and maybe enqueue" on entry and around "dequeue, set, decrement" on exit. Then a finisher either sees the waiter's job in the queue or runs wholly before the increment. The job is created inside the lock, but the WaitOne call and DoExportJob stay outside it, so export work never holds the lock. Calling Set under the lock before the waiter reaches WaitOne is fine, since a manual-reset event stays signalled. I keep the Interlocked calls even inside the lock; they are harmless if totalJobs is read elsewhere. A plain semaphore would remove the race, but it would lose the priority ordering that PQ provides.

A test should start many more concurrent callers than MaxRunningThreads, with short jobs and mixed priorities, over many rounds. It should check that every call returns within a timeout and that no more than MaxRunningThreads jobs ever run DoExportJob at the same time.